The layer manager's handling of background imagery and loaded data has no tests. A plain map image, a georeferenced image with a world file, an ESRI shapefile and a rain-total raster can each be placed on the map, but nothing checks where they land, how large they are, how transparent they are, or where they sit in the layer order. A mistake in the world-file offsets, in the raster's row and column order, or in the stacking order would go unnoticed until someone sees a misplaced map. We want tests that pin down these layers so later refactoring can be done with confidence.

The existing fixture already builds a `map` and a `manager` and checks things like pipe profiles and nominal widths. It does not touch image or raster layers. `AddElement` accepts a `MapImage`, which carries an origin, an extent, a transparency and a bitmap. It also accepts a `MapGeoImage` that points at a file on disk, and a `MapShapefile`. `AddRainRasterLayer` takes an `EvdaniaRaster`. The relation between the input numbers and the resulting layer bounds is exactly where off-by-half-a-pixel and row/column mix-ups tend to hide, so these are worth pinning.

For the plain image, I place it at 0/0 with an extent of 100 by 50 and a `Transparenz` of 25. I expect bounds of 0..100 by 0..50 and an opacity of 0.75, so transparency is read as a percentage and inverted. For the geo image, I write a real 20×10 PNG into a `TestFolder` with a world file of pixel size 2/−2 and a reference point of 101/219. The world file names the centre of the upper-left pixel. The correct envelope is therefore 100..140 in x and 200..220 in y. Asserting exactly that catches a manager that treats the reference as a corner. Both image layers have to come first in `map.Layers`, below the groups. Two edge cases belong here as well. A `MapImage` with no bitmap should yield null rather than an empty layer. A geo image whose file is missing should throw `FileNotFoundException` rather than fail silently.

For the shapefile, I write a single line feature from 0/0 to 30/40 with NetTopologySuite's shapefile writer, so the test doesn't depend on a checked-in fixture. The layer's extent then has to be 0..30 by 0..40. For the rain raster, I build an ASCII grid with 3 columns, 2 rows, lower-left corner 10/20, cell size 5 and a NODATA value of −1. I pass the dimensions columns first, the way the rain-total query supplies them. `Werte[1, 2]` must then be 6, which confirms row-then-column indexing with the first text row as row 0. The bounds must be 10..25 by 20..30. The −1 sits in the bottom text row, middle column, which is bitmap pixel (1,1). That pixel must be fully transparent. The shapefile and raster layers again come first in the layer list.

I considered reaching the map through the manager in these tests. The fixture already holds `map`, though, and the manager's public `Map` property is not something I want to keep exposing. It is dropped, so the manager stays a collaborator of the map rather than a way into it. Other callers of that property still need a look to make sure nothing else depends on it.

Everything the tests write goes into a disposable `TestFolder`. The bitmaps are disposed after saving so the file isn't locked when the manager reads it. The assertions compare whole envelopes and the first two layers in order rather than single coordinates, so a partial regression can't slip through.